The test player can press buttons and move a hand to a point, but it cannot make a hand pull steadily over several frames. We need this to test hauling in rope by gripping it and drawing it toward the chest. A single jump gives the harness no motion to respond to.

The player helper has a method that reaches a hand to a spot and a Press method that changes buttons and then lets a few frames pass. Neither one moves a held hand gradually, and hauling on a rope depends on the hand moving across frames. A single jump would probably give the harness no per-frame velocity to read, or a huge one. So I'll add a Pull that takes an offset and a speed. It turns the offset into rig-local space with the rig's InverseTransformVector and steps the hand's localPosition toward the target with Vector3.MoveTowards, using speed times Host.Frame each step and running one engine frame after each.

I work in local space because the rig itself may move while the hand is pulled, and a world-space target would drift as it does. The loop stops when the position reaches the target, with a limit of 2000 iterations as a guard so it can never hang. The example program and the new control tests will use this to haul rope in. A test should confirm that the rope shortens by about the distance pulled while grip and trigger are held.